The Linpro UI tests hold their own helpers for making a throwaway temp file path with a given extension and for finding an open MDI child window of a given type. A second program's test suite, for Fuzzy Compro, is being written, and it needs exactly the same two helpers to import CSV files, save data files and reach child windows. Copying them into each test class would leave several versions to keep in step. The wanted outcome is one shared definition that every program's tests use, with the Linpro tests working as they do today.

Right now LinproTests has two private shared helpers. Temp(ext) joins the system temp path with a fresh GUID in "N" format plus the extension. Child(Of T) walks main.MdiChildren and returns the first form of type T, or Nothing if there is none. Neither depends on anything Linpro-specific: they take only an extension string and a main form. They are private only because this was the only test class that needed them.

The need comes from the new Fuzzy Compro test class. Its Import helper writes a CSV to a temp path just like the Linpro one does, and its start-up test saves to a temp ".fcompro" file. Its later tests will probably open child windows such as the decision-maker view and look them up by type, which is exactly what Child does. I could copy both functions into the new class, but then any fix, for example to how temp names are built, would have to be made twice. The UI module already holds the shared test driver (Run, Reply, Click, Cells, FileName and so on), so both helpers belong there as Public functions next to AllControls. Callers then write UI.Temp and UI.Child, the same way they already call every other helper.

I'm not choosing a base test class or a second helper module. The suites already reach everything through the UI module, and a base class would add inheritance for two small functions. Keeping the names Temp and Child the same means each call site needs only the "UI." prefix. In LinproTests these are the Import helper, the three tests that use ".linpro" files, the tableau-view test that finds Ftest, and the sensitivity-report test that looks up FSens twice.

Some small points need care. The UI module may not import System.IO, so in the module I'll write IO.Path.Combine and IO.Path.GetTempPath in full rather than depend on an import. LinproTests still uses File.WriteAllLines, so its System.IO import stays. Child's behaviour has to stay exactly the same: first match by TypeOf, Nothing when there is none. The sensitivity test depends on that. It closes the first report before solving the second example, and after that the lookup must return the new FSens, not a stale one. Temp still only builds a name and creates no file. The file tests depend on that too, because they use it as the path to save to or to open, and the missing-file start-up case needs a path that does not exist.

Other work is going into the same shared module at the same time, for the new suite. There is a helper to click a cell's "..." button. The overall deadline in Run is getting shorter. Windows that have no reply queued after a step fails will get "Yes" first, so they close, and a form is closed only if it is still visible. These are separate from moving the two helpers, but they touch the same file, so I'll make sure the new public functions don't clash with names already in UI.

For testing, this is a pure refactor on the Linpro side. The whole LinproTests suite should still pass, in particular the save/open round trip, the close-and-ask-to-save test, the tableau toolbar test and the sensitivity report with both examples. On the Fuzzy Compro side, the start-up test that imports, saves to a UI.Temp path and then reopens it from the command line shows that the shared helper works from a second class.